Asking for a caller number for a place that has no area code (vorwahl null) can crash when the random draw picks no mobile prefix. Such places should instead get a number without an area code, or one with a mobile prefix.

Per its summary, Erzeuge_Telefonnummer always runs the test when vorwahl is null, and runs it for an empty code only on a random draw. Draws 1 to 17 choose a mobile prefix, and any other draw leaves vorwahl unchanged. For a null code that means vorwahl is still null when the following check reads vorwahl.Length, which probably throws a NullReferenceException. I will set vorwahl to "" right after the draw block when it is still null.

I won't turn null into "" at the top of the method. That would send null into the empty-code path, so the test would only run on a random draw and the chance of a mobile prefix would change. After the draw, an unchanged null acts like an empty code, so the missing-number branch is skipped and the given number is kept. I will extend the summary to say this. A test should call the method many times with null and "1234" and check that every result matches an optional 01xx prefix followed by 1234.